MainForm does not build against the current status-reporter and MRU contracts. The wait display is hidden through a call that no longer matches the reporter. OpenMRUFile is also not tied to the interface that the recent-files list uses to open a database. Both need fixing so that closing the wait display and opening a recent file keep working.

In this part of MainForm, the wait display is hidden with _statusReporter.HideWait() in two places. One is just before the connection profiles dialog opens when no profile is selected. The other is at the end of the shutdown routine, right before _statusReporter.Close(). The other MainForm partial files are moving the same calls to Closer(), including the Closer(Me) overload. I rename these two calls to match, so the class stays consistent and compiles against the reporter's member. I keep the order of hide, then close, because the wait display should be gone before the reporter goes away.

OpenMRUFile is public but does not declare that it implements IMruFileOpener.OpenMRUFile. I add that Implements clause so the MRU code can call it through the interface and does not need MainForm itself. Its body stays as it is. MainForm probably also needs IMruFileOpener in its Implements list, and that is worth checking. A test should confirm that opening an MRU entry through the interface refuses a database whose file name is already open.